CommonLib's FileUtils.verboseFileSize(long) has its own copy of the size-to-words logic. The doc comment says it works "as" MelveLin.util.TextUtils.verboseFileSize. Two copies can quietly drift apart. The output should come from the single MelveLin implementation, so every caller formats file sizes the same way.

Right now verboseFileSize(long) does its own thresholds in 1024-based units. Below 10 KB it prints the raw count with " байт". Below 10 MB it divides by 1024 with format "0.#" and adds "КБ". Below 10 GB it gives "МБ", and above that "ГБ". The comment already points at MelveLin.util.TextUtils.verboseFileSize as the model, so this is a hand-kept duplicate. I'm doing the same thing with the ASN1 subject parser and the INN/KPP checks, which now go to MelveLin's ASN1Parser and TaxHelper. The fix is to delegate straight to MelveLin.util.TextUtils.verboseFileSize(num), not to keep tuning local thresholds. I'm also dropping "как" from the comment, since it is no longer an imitation.

Output from now on is whatever MelveLin returns. I should check that its thresholds, rounding format and unit suffixes match the old local code before I trust that callers see no change. The string overload presumably still routes through the long overload. A test should pin the boundaries: just under and at 10×1024, 10 MB and 10 GB. It should also cover 0 and the "0.#" rounding, comparing against the strings the old code produced.